The pages-and-layers view model file in the print preview dialog pulls in the Melnotro.ModelPresentation and Melnotro.Source namespaces. The dialog project is being cut loose from those host libraries so it can build on its own. The file should compile without those imports while keeping its behaviour.

This view model file imports Melnotro.ModelPresentation and Melnotro.Source along with the dialog's own namespaces. The other work in progress gives the dialog local definitions of what it used to borrow. PageType, PageLayerType, PageLayerPrimitiveState and PageColorSet now sit in the dialog's Models namespaces. Contracts such as ILayerTreeItem, IGroupLayerTreeItem, IGroupLayerCollection and IPageIndexInfo sit in TreeListViews.Contracts and Infrastructure, and this file already imports both. Nothing in this file should need the two host imports any more, so they can be dropped.

I could keep the imports and alias types, but that keeps the project reference alive, which defeats the goal. The thing to watch is ambiguity. If a host type name still resolves through some other import, or an enum value differs from its old counterpart, behaviour could drift. I should check each enum member against its old counterpart. The test is simply that the dialog builds without references to those assemblies and that page and layer tree behaviour is unchanged.